Testing a MySQL SQL layer's configuration does not work like the Postgres test. It should check that the configured table and the X, Y and extra attribute columns can actually be selected. When the query fails, the user should see the MySQL error message instead of a bare failure.

For MySQL, DBLayerLoader calls TestSelectAsync, while Postgres goes through TestSelectSQLAsync. The method just above my insertion point, probably TestSelectAsync, returns true only when the result has at least one row. So a valid but empty table would fail, and the user would get no explanation. I want a MySQL counterpart to the Postgres TestSelectSQLAsync so the loader can treat both databases the same way. Rather than changing the existing method, I add the new one and leave the old one alone, since other callers may still use it.

The new method builds a query of the form "select X, Y, attributes from table limit 1" from sqlLayerProp. It only adds the comma when AttributesList has entries. It shows dbHelper.LastError in MessageBoxHelper under "Chyba MySQL" and returns true whenever results is non-null. That means an empty table now passes.

The loader's MySQL case has to switch to the new method. Tests should check three things: an empty attribute list still produces valid SQL, an empty table returns true, and a wrong column or table name returns false and shows the error.